When the variations service asks the server to update page topic IDs after a variation's route property changes, a failed request still comes back as success. The failure is silently swallowed. Callers should see an error when the server cannot be reached or rejects the call, so broken updates surface.

Right now the HTTP client behind the variations service sends the PUT to api/variation/update/property and ignores the response. It then returns a locally built success from ApiUtils.CreateSuccessResponse, so any status reaches the outer class as success. Every other route method returns the deserialized ApiResponse and leaves the success check to the outer class. I'll make this method follow that pattern: read the reply with ReadAsJsonAsync<ApiResponse> and return it. The outer check then handles it the same as the rest, and the class summary no longer needs to call this method an exception. The alternative, checking the status code inside this method, would duplicate logic the outer class already owns.

For the test, I'll build a separate host whose WebApp base address points at an "unserved/" path under the WCM address. I'll resolve IVariationsService there and assert that UpdatePageTopicIdWhenVariationsRoutePropertyChanged throws HttpRequestException. How exactly that exception arises from the unserved reply still needs a check against the deserialization and success-check path. The normal call against the real address should keep succeeding.